The search page and the saved-search list page carry small bits of clutter: a temporary used only once, an unused `SaveModel` object built before navigating, and a vaguely named local (`Exam`). These make the code harder to read. Tidy them up with no change in behaviour.

In the search page constructor, `twomonth` is assigned `DateTime.Now.AddMonths(-1)` and then used only once, to set `fromdate.Date`. The name wrongly suggests two months, so I'll set `fromdate.Date` directly instead of renaming the variable. `SavedResults` creates a `SaveModel` called `lst` that is never used before pushing `SearchIndexPage`, so it goes. I keep the `saveDatabase` assignment, since other code may rely on it being replaced. The date arithmetic is the same, so the default range is unchanged.

The saved-search list page has the same kind of clutter. The `IEnumerable<SaveModel>` temporary can be assigned straight to `DetailedList.ItemsSource`, which lets the `System.Collections.Generic` using go. `Exam` in `Handle_ItemTapped` becomes `currentRecord`. The query text and the `SqlText` calls stay exactly as they are. A quick manual check should confirm that the default from-date is one month back and that tapping a saved item opens the same results.